The licence-summary code that runs before saving changes depends on three small generic helper types with unclear names (iv, ix, iy). Their only job is to carry a date string, a licence count and a user count. This makes the grouping hard to read and ties the file to those helpers. Please express the same grouping with ordinary language features. The summary message must stay exactly the same: counts pooled per expiry date and users compared against licences.

Today the method groups AvailableLicences by Item3 (the ddMMyy expiry string) and sums Item4 into an iv<string, int>. It groups LicenceDetails by ld[3] into an ix holding the rows whose ld[4] is not "0". It then GroupJoins the two into iy<string, int, int> values. The loop reads rez.dateString, rez.licences and rez.users, so those member names matter. My plan is to use named value tuples with those same element names, (dateString, licences) and (dateString, users). That way the GroupJoin key selectors and the loop body stay unchanged. The same move replaces gf<FittingObj, PhysicalObj> with a named tuple in the shelf-clash code. Writing a small record instead would just create another custom type. The related edits elsewhere, such as passing false to DoingDo and InputStringDialog and calling SpannerFunctions.SpaceByCapitals statically, probably belong to the same effort to stop leaning on defaults and helpers that may be going away. That still needs a look.

The tuple names in the Select and the GroupJoin result come from the declared target types, so the element names carry through. The collection expression over fn.Where becomes ToList, which gives the same list. The GroupJoin still starts from the licence groups, so users whose date matches no licence group stay out of the message, as the comment says. The usr.Count() == 0 guard still yields 0 users. A test should pin the message text for two records that share an expiry date and pool their counts. It should also check that rows with "0" in column 4 are excluded, and that a date with no users reports zero.